The communication and read/write routines for the PCB boards are harder to follow than they need to be. Temporaries have names like sitem1/sitem2, rRe, striFlagA125 and dlrNo that say nothing about what they hold. Status bits are checked with bare numbers such as 1, 0x0002 and 0x0004. There are also redundant casts and boolean temporaries. I want this cleaned up so each name and each bit check says what it means, with no change at all in what is sent to the boards, read back, or stored.

The routines in this class probe and reopen the PCB1 port, build item codes, and read and write values through ComErrMk and DataRD. Behaviourally they are fine. The problem is how they read. In the item-code blocks, sitem1 holds characters 2–3 of the Com_Kmk entry and sitem2 holds the first character, which is backwards from what the numbering suggests. The result of ComErrMk is called rRe. The connection scan holds the fixed item number 125 in striFlagA125 and the board number in dlrNo, which does not match the nEqNo naming used everywhere else.

The bit checks are the part that matters most. BitONCheck(0x0004) on Mon3_StateFlag is the run/stop "at step" bit. BitONCheck(0x0002) is the current flame state. BitONCheck(1) on A1Flag gates the case 119 follow-up read. TaskMgr already appears to carry named flag constants: MON_RUNSTOP_ATSTEP, MON_RUNSTOP_DH and A1_ZERO_RATION. Using them turns each check into a statement of intent. I still need to open TaskMgr and confirm their values are exactly 0x0004, 0x0002 and 1, and that their types suit BitONCheck. A wrong value would quietly change when a flame patch or parity write is refused, or when register 136 is re-read.

Renaming is safer than restructuring, because the duplicated item-code logic in the two read paths is tempting to fold into a helper. I am leaving that duplication alone. The rule applies only to two index ranges (up to 44, and 63 to 78), and merging it belongs in its own change. So sitem1/sitem2 become sItemTail/sItemHead, and the concatenation order and format strings stay untouched. rRe becomes ReadRet in every block. Several of those blocks declare it fresh in separate case scopes, so each declaration has to be renamed consistently. striFlagA125 becomes nCom, which matches the parameter name used elsewhere for an item index. dlrNo becomes eqNo.

The small simplifications have edge cases to think through. Inlining PortOpen() into the if conditions keeps a single call per probe, so the port is still opened exactly once there. Replacing (szData == "0001" ? true : false) with the bare comparison gives the same result. Dropping the (ushort) casts on the literals 136 and 130 is fine, because constant literals in range convert implicitly. var eqNo = i + 1 stays int, just as the cast made it before. The TimeOut assignment in the finally block is the one to check. The (int) cast can only go if OCK.Com.TimeOut is already int, or implicitly convertible to what PCB1Com.TimeOut takes. If it is a double or long, removing the cast breaks the build or changes rounding, so I need to look at its declaration before touching it.

Nothing outside this file should need to change, provided the TaskMgr constants are already public and correctly valued. The Japanese comments and the existing English ones stay as they are. They describe behaviour, and the behaviour is not moving.

For tests, the useful thing to pin is that behaviour is identical. The item code built for an index up to 44 and one in 63 to 78 should stay the same for a given Com_Kmk entry and nHundredsDigit. The write guard for case 45 should still refuse a same-state write while the at-step bit is set, and case 119 should still be refused under that bit. The case 119 follow-up should still store register 136 into DataRD and Mon3_StateFlag only when the A1 bit is on. The connection scan should still mark DataConnect and fill RunItemArr for board numbers starting at 1.